Every located component such as Parcel, Address and PropertyInformation repeats the same boilerplate: a default-value override for its key, a data constructor that names the key column, and a hand-written Copy method. The key column and the common names are also passed in more than once. Adding a table or changing one means editing this ceremony by hand, and it is easy to get wrong. Each component should declare only its table, its key and its fields.

Parcel today calls the LocatedComponent base with four strings: the table name, a common ID "Parcel", the key column "PRCLKEY" and its common name "ParcelKey". It overrides SetDefaultValues only to set PRCLKEY to NullDefault.IntDefault. ParcelData passes "PRCLKEY" to its own base constructor again and writes Copy by hand, copying the key and then calling CopyCoordinates. Address and PropertyInformation repeat the same pattern with their own keys. Asset, Contact and Attachment are moving onto a generic TableComponent base in the same way. So I want LocatedComponent and LocatedData to work out the key default, the copy of the fields and the coordinates, and the common names on their own, probably by reflecting over the public fields of the data class. The base constructor then only needs the table name and the key column.

The alternative would be to keep the per-class overrides and only shorten the constructor. That would leave the copy logic duplicated, and a new field could still be left out of Copy without anyone noticing. Before I drop the common-ID arguments I still need to check what LocatedComponent derives in their place, and confirm that "Parcel" and "ParcelKey" still come out the same. Tests should check three things. A new Parcel should have PRCLKEY equal to NullDefault.IntDefault. Copying ParcelData should carry over both PRCLKEY and the coordinates. And SetDataValue("PRCLKEY") should still resolve to the right column.